Saving a definition that contains dimensions and opening it again does not give back the same dimension structure. The type shown for each row of the dimension structure grid, such as the time dimension and its level, comes back blank after reopening. Only a stored type of 0 should be shown blank. A definition should survive a save and reopen unchanged, so users do not lose dimension types they set. The save-and-reopen test should cover dimensions too, so this cannot slip back unnoticed.

When a definition is reopened, the "DisplayStruct" branch fills dg10_0 from the stored lines, copying l(1) to l(3) into the first three cells. It then tries to blank a 0 in the third cell with `If ds.Rows(i).Cells(2).Value = 0 Then ...` under On Error Resume Next. The comment says errors are ignored there because comparing non-numeric text with 0 raises. But when the condition of an If raises under Resume Next, execution goes on into the Then part. So any row whose type is text, such as the messages used for a time dimension or a level, has its type cleared. That is the blank column users see after reopening.

The fix I want compares text with text: `CStr(...Value) = "0"`. That keeps the intent of blanking only a literal 0 and cannot raise. I'll also reword the comment so it records why the numeric comparison was dropped. I could wrap the check in a TryParse or drop the Resume Next around it, but the text comparison is the smallest change. It also leaves the surrounding error handling as it is. Still to confirm: the stored value for an empty type really reaches the grid as "0" and not as 0 with spaces or as an empty string. CStr on Nothing gives an empty string, which does not equal "0", so an empty cell stays empty.

The round-trip test in DefinitionTests has never put anything in dg10_0, which is why this went unnoticed. I'll extend Fill with a time dimension. One header row goes in dg10_0 named "Time" with the getMessage(3037) type, and one level row "Year" on column "year" with getMessage(3042). Matching rows go in dg10_1. I'll add Rows(f.dg10_0) to both the before snapshot and the comparison after openDefinition. I'm also changing the first dg03_1 marker from "A" to "L". That row belongs to s.year, which the time level is built on, so a saved definition with a year level probably expects that column marked as a level. I'll check that "L" is what the column page writes in that case. A mismatched marker could make the reopened structure differ for the wrong reason.

On the same page there is a related gap. When editing the time dimension through frmAddDimension, an unchecked level keeps its old row. I'll remove it in the unchecked branch with removeAutoLevel. A Page10Tests case should uncheck chkDTim(1), keep the grids aligned, and check the remaining row names. The definition test itself needs to show that the type text in the third cell survives the trip exactly, for both the dimension row and its level.